Versus (competitive) matches are broken for players. Regrouping a player with their group relies on city data that a versus map does not have. Separately, a player who dashes while standing still, or while coasting to a stop, always dashes in one fixed direction instead of the way they last walked. Both should behave sensibly in versus play.

When `teleportToGroup` is set and a `Game` exists, the controller calls `TeleportToGroup()`. That path needs the city, through `PathfindingService.IsSpawnable`, and a versus map has no city. I will guard the call with `!Singleton<Game>.Instance.isCompetitve`, which is the same flag other code uses. `GameUI` also needs to skip its tutorial popups in competitive mode, for example. I prefer skipping the regroup over making `TeleportToGroup` tolerate a missing city, because regrouping has no meaning in versus. The movement bug is in how `lastMovementDirection` is set. It is recomputed whenever `movementSpeed_ > 0`, even when `movementInput` is zero. In that case `Atan2(0, 0)` gives 0, so the yaw becomes a constant 90. Dash reads this value, so a dash from standing ignores the last walk. I will only update the value when `movementInput.sqrMagnitude > 0`, and leave the walk animation as it is.

While I am in this file, I will rewrite the reported damage as `Mathf.Min(damage, health)`. This gives the same result as the old `damage - Max(0, damage - health)`, but it matches the comment directly. Tests should check three things. Dash direction should survive releasing the input. A competitive spawn should not call `TeleportToGroup`. Damage 3 against health 1 should still report 1.